When a group layer is copied and pasted, only the group itself gets a new unique id. The layers inside keep the ids of the originals, so the copy's children clash with the source's children. Every layer in a pasted copy, at any depth, should get a fresh id.

Right now the clipboard paste path for a layer appends namePostfix to the layer's name. When that postfix is non-empty, meaning a copy rather than a drag-move, it assigns a new Guid in "B" format to layer.UniqueId. That touches only the top-level layer. A GroupLayer's Layers collection comes through deserialization with the source's ids intact. Two layers in the document then share an id, and anything that looks layers up by UniqueId may act on the wrong one.

I'll pull the id reset into a small recursive helper. It gives the layer a new id and, if the layer is a Cocktail.Model.Layers.GroupLayer, walks its children, so nested groups are covered too. The drag-move case stays as it is, because ids must survive a move. Children are not renamed; only the top layer gets the postfix. A test should paste a copy of a group that holds a nested group. It should check that every id differs from the source's ids and from each other. It should also check that a move with an empty postfix keeps every id.